In the floating-label input, the unanimated path that sets the title's resting position and size uses hard-coded numbers that only match the animated path by coincidence, with a comment to explain it. If the margin or font size changes, the two paths drift apart. Both should come from one source.

When the title is placed without animation, the else branch sets LabelTitle.TranslationY to -24 and FontSize to 14. A comment says these equal _topMargin and _titleFontSize so that the end state matches the animated one. That link is kept only by the comment. Changing either field would silently make the instant state differ from the animated state. I will use _topMargin and _titleFontSize directly and drop the comment, since the code then states the intent itself. A test should check that the unanimated title ends at the same TranslationY and FontSize as the animated one.

In the font-size animation helper, the callback is stored in a separate Action<double> local that is used only once. I will inline the lambda into the Animate call. Its behaviour stays the same: same name, same range from the current FontSize to the target, same rate and length, same easing, and it still completes the TaskCompletionSource.